The SSH connection-protocol channel class is hard to read and review. Its window-accounting methods use a vague temporary name, the packet-writing loop has a doubled "maxMax" variable name, and a wait result is called "successful" when it really means the remote window was adjusted. Worst of all, the write and receive paths compare the packet ID against a bare 97 to let a channel-close message through once EOF has been sent or received. I want these places to read clearly and say what they mean, with no change at all to how channels behave on the wire.

This is a readability pass over the channel class, and the rule I am holding myself to is that behaviour must not move. In AddToRemoteWindow, SubtractFromRemoteWindow, AddToLocalWindow and SubtractFromLocalWindow, the incoming int is cast to UInt32 and stored in a local called tmpNum, which is then added to or subtracted from the window size under m_lock. The name says nothing about why the cast is there. I will rename it unsignedNumBytes in all four methods and keep the cast and the arithmetic exactly as they are.

The packet-writing path works out how much data fits in one packet. The value taken from remotePacketLength minus packetOverhead is held in maxMaxSegmentDataBytes, and the repeated "Max" is just noise. I will rename it maxSegmentDataBytes, both where it is declared and in the ternary that later clamps maxPacketDataBytes against remoteWindow. Further down, the result of RemoteWindowAdjustedInternal.WaitOne(timeout) goes into a bool named successful. Two other methods in this class also have a "successful" local that means something different, so I will call this one windowAdjusted. That way the timeout branch reads as "the window was not adjusted in time".

The most important fix is the bare 97. Both the write check and the receive check let a packet through in a late state (EofTransmit and below when writing, EofReceive when receiving) only if its ID is the channel-close message. SSH_MSG_CHANNEL_CLOSE really is 97, but a reader should not have to know that. I will compare against ChannelClosePayload.PacketType. I still need to check that this member exists with the value 97 and a type that compares cleanly with the byte ID; otherwise the guard's meaning changes silently. The doc comment on ChannelEofPayload currently says it also stands for CLOSE, SUCCESS and FAILURE. I am narrowing it to describe only SSH_MSG_CHANNEL_EOF, so that the close message is clearly its own type and the comment does not point readers the wrong way.

There are also a few small inlinings. The ChannelClosed event is raised with a throwaway EventArgs local. One PacketIOManagerPacketHandler overload stores payload as ChannelPayload in a local only to pass it on. The receive handler pulls packet.OpaquePayload into a local just to hand it to ProcessPayloadForReceive. In each case I will pass the expression directly. The null check before raising the event and the order of the following lock stay the same, and so does the early return when the packet is null. In the same spirit, in another file I am renaming a key-size helper's local from size to modulus, because it holds the RSA modulus or the DSS P, not a size.

I considered pulling the shared cast and lock pattern of the four window methods into one helper. I decided against it here. Those methods differ in what they signal and return: AddToRemoteWindow sets RemoteWindowAdjustedInternal, and SubtractFromLocalWindow computes windowAdjustmentBytes. A refactor like that would bring behavioural risk into what should be a rename-only change.

Since nothing is meant to change, tests should pin down the current behaviour. A channel in EofTransmit must still accept a close packet on write and throw SSHChannelClosedException for any other ID. A channel in EofReceive must do the same on receive. The add and subtract window methods must return the same totals for representative inputs. The write loop must still wait on the window-adjusted signal and hit the timeout branch when no adjustment arrives.